The third parameter of MergeNode in the XML merge helper is named `changesNodes`, as though it held several nodes. It is a single XmlElement, the counterpart of `originalNode`. The plural name misleads readers, so it should be renamed to say what it holds, with no change in behaviour.

MergeNode takes a target element, an original element and a changes element. It merges attributes through MergeAttributes and then collects the element children of the original and the changes, falling back to empty lists when either is null. Each list is sorted with ElementComparission. The parameter for the changes side is called `changesNodes`. That reads like a collection, but it is typed XmlElement and is null-checked and read from exactly like `originalNode`. I want to rename it to `changesNode` so that the two inputs read in parallel.

This is a pure rename within the method. The parameter is passed to MergeAttributes, null-checked, and used for ChildNodes, and every one of those uses has to follow the rename. Callers pass it by position, probably, so they need no change, but a quick search for a named argument `changesNodes:` is worth doing. No new test is needed. The existing merge tests should pass unchanged.